The DPOAE threshold/diagnostic test model no longer builds against the reworked shared libraries. The helpers it used under QuareVel.Common now live in the root QuareVel namespace. The data-exchange data-type enumeration has also been renamed to width-explicit member names, so the old loose names no longer resolve. This model should build again, and its exchange columns should declare the current type names, so it keeps mapping the calibration graph, DPOAE list and noise list fields the same way as the other audiology test records.

This model does three things today. It imports QuareVel.Common. It tags CalibrationGraphList (an sbyte array) with DataExchangeDataType.SByteArray. It tags DpoaeElements and NoiseElements (both double arrays) with DataExchangeDataType.DoubleArray. The sibling records are being moved to a different vocabulary: UInt becomes UInt32, IntegerList becomes Int32Array, SignedByte becomes Int8Array, and double arrays are declared as FloatArray. Signatures is reached through QuareVel rather than QuareVel.Common. So this file is probably just broken by the rename rather than wrong in behaviour, and I want its declarations to match the others exactly.

I will swap the QuareVel.Common import for QuareVel. I will also import QuareVel.AudiologyTestManagement.Model.Enums, which every touched record now pulls in, probably because types these attributes and properties use now sit there. CalibrationGraphList becomes Int8Array. The two double lists become FloatArray, matching Basd's Progress and Match's LevelList, which are also double arrays. I am not keeping local aliases or mixing old and new names. The point is one consistent naming across records, so this file follows the convention the others use.

One thing still needs a look: whether FloatArray serialises a double array at the same width the old DoubleArray did. If FloatArray means single precision, the instrument encoding and any stored data have to agree. Other files in this model folder that still use Common or the old enum names need the same treatment. A test should round-trip a record through the exchange mapping. It should confirm that the calibration graph keeps negative values and that the DPOAE and noise lists come back with the expected element count and values.